The user-manager code for login, profile update, account creation, password reset and the invitation lists no longer builds against the current REST client, app-data and page APIs. It still calls client methods, result properties, constructors, save routines and page types under names and signatures that no longer exist. I want these flows working again on the current APIs, with their existing behaviour kept. Accepted server results must still be saved to the device before navigating, and the user must still see the same messages. Until this is fixed, nobody can sign in, register or manage invitations from the app.

Today these flows talk to cClientREST through calls like Login(email, password, Device.RuntimePlatform), GetUserInfo(email, password, platform), UpdateDataUser, ResetPassword(email, culture), GetInvitationsSent and GetInvitationsReceived. They read the user from cGetUserInfoResult.User. They persist with _lcAppData.WriteToDevice_AppSettings and WriteToDevice_ConnectionSettings, and they reach into RunTimeData.Instance for the user manager, page pool and app data. The login object and cCreateUserStep2 are still built from culture, request type and params. None of that matches what the rest of the project now exposes, so the class can't compile and every flow that goes through it is dead.

The cause is an API shift elsewhere, not a logic bug here, so I want a mechanical port that keeps each sequence step and its ordering as it is. The login call becomes LoginUser, and it sends the current push token in place of the platform string. GetUserInfo takes no arguments now, and its user sits in UserData. UpdateDataUser becomes ModifyUser. Password reset becomes ResetPwd with just the email, and the page type is enPagesType.ResetPwd. Saving goes through cAppData.SaveAppData(_lcAppData) and cAppDataLogin.SaveAppData(cAppDataLogin.Instance). App.Current.MainPage becomes Application.Current.MainPage. cLogin is built from pagesType. cCreateUserStep2 is built from pagesType, enActionToDo.CreateUser and null. In the reset flow I call Logout and GetPage on this instance and read email, token and culture from _lcAppData, not RunTimeData.Instance. The class already holds all of that, so the global indirection gains nothing.

The comments fix the order I must keep. In profile update, the local user is replaced and both settings files are written only after the server accepts, and before navigating. In account creation, both files are written before the follow-up GetUserInfo call, so a later failure still leaves the new account stored on the device. I swap each save call in place and don't reorder anything.

The invitation lists aren't a simple rename. No per-user sent-invitations call exists any more. The nearest is ViewPlantsInvitation(_lcAppData.PlantID), so I project its entries into cViewUsersInvitation, keeping InvitationId and stamping PlantId from _lcAppData.PlantID. That means sent invitations now cover only the current plant, and any other fields on those objects stay at defaults. Callers that show them probably need a look. Received invitations come from ViewUserInvitation().InvitaitonData, and I have to use the property under that exact spelling. If that collection is null, the ObservableCollection constructor throws. Both methods already sit in try/catch, so the failure lands in the existing handler and not in the caller.

Other pieces have to land alongside. NavigateTo, NavigateBack and the sequence-step fields must be declared somewhere in the partial class, along with the session-timeout and display helpers, or this file still won't build. InitClientRest has to map our logging level onto the client's own logging enum. One thing still needs a look: this file checks cGetUserInfoResult.enResultCode.ConnectionSuccess200, but other code reads the same result type against a different code. Both need to match what the client actually returns.

Tests should pin down a few things. Login passes _lcAppData.CurrentPushToken. A successful profile update swaps Connection.User and calls both save routines before navigating to MainMenu, and a rejected one touches neither. Account creation saves both files even when the follow-up GetUserInfo fails. The sent list carries the current PlantID on every item. The received list mirrors InvitaitonData. Password reset selects the ResetPwd page and sends the stored connection email.